The property (物件) model can't tell a new, unsaved record apart from a saved one, because its id always holds an integer. It also has no way to say whether it is fit to register. Saving a property with an empty property code or property name should be blocked, and the user should get the standard "required" error message for each missing field.

Right now the property model's id is a plain int. So a record that has never been saved reads as 0, and nothing separates "new" from "existing". I want id to be int? so null means not yet persisted. The same holds for the other master models I'm touching. Anything that reads id as a non-null int, such as comparisons, SQL parameter binding or Dapper-style mapping, will need a look. Those call sites probably need null handling or .Value.

For validation, the model has no check at all. I'll give it one private method per required field, PropertyCodeValidation and PropertyNameValidation. Each uses string.IsNullOrWhiteSpace and returns ShowMessage.GetErrorMessage(MessageError.E0001, field label), or an empty string when the field is fine. RegistValid collects the messages and drops the empty ones. IsRegistValid checks that the resulting list is empty. I could have used IDataErrorInfo per property, but I'm matching the other models' pattern so every model gets the same consistent list-based check. That keeps the register flow simple, because the caller gets every error at once to display. The PeldeRel.Enums and PeldeRel.Helpers usings are needed for this.

A whitespace-only code or name must count as missing. Tests should check four things: both fields empty gives two messages, one empty gives one, whitespace gives an error, and a valid record gives an empty list with IsRegistValid true.